The test host boots a SoundManager with no clips, so any test that needs a sound, such as the decide sound on scene change or a BGM, has to hand-build sound pools through reflection first. I want a plain Boot() to give every BGM and SE id a clip. The Hint pause test should also hold now that popup fades follow game time.

Today ChangerPlaysTheDecideSoundAndAddsOrReplacesScenes wraps Boot() in Host.Build and uses reflection to build one SoundSystem SoundPool holding a "Decide" clip, then sets it on _PoolSe. Other tests use a BootWithBgm helper that pushes AudioSources into _Bgm. Both patch up the same gap. I'd rather have the host's Managers fill _PoolBgm and _PoolSe with blank one-second clips, one pool per id up to SoundManager.Bgm.Clear and SoundManager.Se.BonusTicket. Then this test just calls Boot(), and BootWithBgm can go. The count has to cover the highest id, or an index lookup will fail. It's worth checking whether any enum value lies past those two ids.

The popup fade now runs on scaled time instead of ignoring the time scale. Hint opens after the game is paused, with Time.timeScale at 0, so a CanvasGroup alpha tween would probably never finish. The Hint fixture therefore destroys the root's CanvasGroup. That means the pause test can't read alpha any more. It should assert that Root is activeSelf, and keep the existing checks: timeScale is 0, IsShow is true, _Type is Pause, and the banner is visible.